The screen-scaling and tutorial positioning code is cluttered with casts that do nothing, such as casting both operands of a division to float, or casting values to int that are probably already int. The clutter makes the arithmetic harder to read and hides the casts that actually matter. The code should be tidied so each calculation reads cleanly, with no change to the values produced or the on-screen layout.

At startup the code fixes the design layout at 854x480 through Globals.screenWidth and Globals.screenHeight, then computes screenScaleX and screenScaleY by dividing the actual screen size by the design size, casting both operands to float. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator, so I keep the cast on actualScreenWidth and actualScreenHeight and drop the second. When the instruments or effects menus close during tutorial recording, the calls to tutorial.createEntry cast screenWidth and screenHeight to int before halving them. Those fields are assigned whole numbers and are probably declared int, so the casts are probably no-ops and the division stays integer division. I should confirm the declarations before removing the casts, because if either field were a float, dropping the cast would change the tutorial coordinates.

I am only removing casts, not rewriting any expression, so that is what I need to check. Any cast that decides whether a division is integer or floating point has to stay. The same tidy-up applies to the button sizing, the menu backgrounds, the slider visuals and the matrix callbacks, including index casts on editMatrixIndex and mi.rack, which probably need type checks too. A test should confirm that the scale factors and the tutorial entry coordinates at a non-854x480 resolution match the current values exactly.